In the Statistics window (Raporty i statystyki), on the periodic reports tab (Raporty okresowe), the toolbar above the Podsumowanie list offers "Nowe", "W górę", "W dół" and "Usuń". Nothing checks that these buttons appear whole and uncut on the bar. Nothing checks either that "Usuń" takes a report back out of the summary once it has been added. Users rely on this bar to build period summaries. A clipped button or a "Usuń" that does nothing should be caught automatically, not found by hand.

The grid test class already has helpers for toolbar buttons. ToolbarButton finds a bar button by its caption. AssertShownWhole checks that the button's bounds fit inside its owner. The existing tests use these for other windows, but nothing yet covers the Statistics window's period summary bar. So I mean to add one test that drives the real window. It clicks the main form's statisticsButtonItem and pumps messages. Then it picks up the single Statistics MDI child and closes it in a finally block, so a failing assertion does not leave the window open for later tests.

The reports list probably reads its definitions from XML files. So before opening the window, the test copies every *.xml file from the Data folder next to the program assembly into PathEx.CommonDataPath. That way there is at least one report to add. Next it selects tab index 1 of reportsTabControl and clicks addReportButton. It then checks that summaryGridView has exactly one row, so the later removal has something to act on.

For each of the four captions, the test looks the button up in periodDockControl and asserts it is shown whole against its Owner. Then it clicks "Usuń" and expects summaryGridView to have zero rows. Finally it expects Ui.Messages to be empty, so no error or confirmation box went unnoticed. The test leans on the tab index and the control names staying as they are. If the copied data holds no reports, the test fails at the row-count check, which is the right signal.